Picking a user-supplied language file under File > Language in the macOS updater does not carry over properly: at the next start the chosen language should load, labels should be translated and the menu item checked. There is no test that covers a restart with the same saved settings.

Today MenuTests.Run is private. Each call creates a fresh temporary HOME, creates the directory and starts the program there, so every run begins with no settings. That fits single-session menu tests, but it cannot show what happens after a restart. To check that the language chosen in one session is saved to settings.xml and loaded in the next, the second launch has to use the same HOME. I don't want a second helper that copies the process setup, so I'll make Run internal and give it an optional home parameter. When it is null, Run makes a new temporary folder as before, so existing callers don't change. When it is given, Run reuses it, and Directory.CreateDirectory does no harm on a folder that already exists. The caller then owns the cleanup of a reused home.

The new language test needs this. Its first run should store Lang as 7. Its second run should show the translated discovery label, the checked Testese item and the active-language message. It should also leave settings.xml's write time unchanged. The shared code that builds the language folder path also changes with this, and it still needs a look on macOS.